The EKAER parameters entry sits in the Maintenance menu and opens a standalone parameter dialog with no checks. It should instead appear in the main menu like the other plugin entries now do, carry a fixed identity of its own, and open the shared EKAER settings dialog. That dialog first verifies the user's right and the firm's tax number, so behaviour and placement match the rest of the system.

Today EKAERNavigatorPlugin adds an EKAERParamCommand built with no arguments. The command reports PluggableMenu.Maintenance and, on ExecuteCommand, opens an EKAERParamDialog inside a using block. Each click therefore builds a fresh dialog, but nothing checks rights or the tax number first. Other plugin commands are moving to a pattern where the command receives the owning plugin's Guid through its base constructor, overrides Guid with a fixed value, and reports PluggableMenu.Main. This command has to follow the same pattern: take the plugin guid (mGUID) in a constructor that passes it to base, expose a constant Guid, and switch to Main.

For the action, I call RalbeRio.EKAER.UI.EKAERSettingsDialogHandler().ShowDialog(). The handler wraps EKAERSettingsDialogCX and does the right and tax-number checks before showing anything. Keeping the local EKAERParamDialog would duplicate the settings UI and skip those checks. A new handler is created on every click, so each click still gets a fresh dialog. It needs checking that this file's project references the part-114 assembly that holds the handler, and whether EKAERParamDialog becomes unused. A test should pin the fixed Guid, that Menu returns Main, and that the plugin guid reaches the base constructor.